In the source-filter dialog, opening the operator drop-down on a saved condition row overwrites that row's operator with the first item of the newly bound list. A stored ">" or "like" is silently lost. Also, a condition whose column no longer exists in the table crashes the dialog instead of offering the text operators. Both should keep the user's saved filters intact.

ShowConditionAlgorithm reads the column name from the current row and looks up its DataType in dtCurrentTableStruct. It then binds cbxAlgorithm to either the comparison or the text operator list and adds the combo to dgvConditions if it isn't there yet. Binding a new data source selects the first item, at the latest when the combo joins the grid. That selection is written back into the row's Algorithm cell, so the stored operator is replaced. A second problem is that dtCurrentTableStruct.Columns[name] returns null for a column the table lacks, and calling .DataType on it throws.

I could try to stop the write-back by detaching event handlers around the binding. That would depend on event ordering I'd rather not rely on. It is simpler to capture the cell value before doing anything and write it back after the combo is added, but only when it wasn't null, so an empty row still takes the default. For the missing column I use a null-conditional, so the switch falls to the default text-operator branch. The test should double-click two stored rows, one numeric and one with a vanished column, and check that the rows still hold ">" and "like" and that the combo shows the text operators.